The PC_Check_Admin code base has redundant type conversions that add noise and trigger analyzer warnings. Values that are already strings get cast to string again, such as the PcData Hostname, Username and Date fields read from the selected list items and the configured button program settings. Strings already held in text box Text properties get ToString() called on them. These should be cleaned up so the code reads plainly, while the app behaves exactly as it does today.

When a row is selected in ListViewPC, the code loops over the selected PcData items and copies Hostname, Username and Date into local variables, casting each one with (string). The speedtest display checks whether TextBoxSpeedtestDownload.Text.ToString() or TextBoxSpeedtestUpload.Text.ToString() is empty and, if so, shows gls("keine Daten") with a faded foreground. In the button handlers, gl_Button4Program, gl_Button5Program and gl_Button6Program are cast to string before being assigned to program. The locals these values go into are string, and the Text properties are strings. So each cast and ToString() is probably a no-op. The cleanup is to drop them and compare Text directly against "".

The one thing to confirm before removing the casts is that the PcData properties and the gl_ButtonNProgram fields really are declared as string. If any were object, dropping the cast would not compile, and that would show up at build time anyway. Text.ToString() on a non-null string returns the same string, and WPF's TextBox.Text is probably never null, so the empty-string comparison should behave the same. I am not switching to string.IsNullOrEmpty, because that is a separate choice that could change behavior. No tests are really needed beyond a clean build, checking that the selected host, user and date still fill the text boxes, and checking that empty speedtest fields still show the placeholder.